Each log level already writes to its own file. When those files are archived, though, every level gets the same daily archive name, so archives from different levels collide or overwrite one another. Archived logs should stay separate per level for each day, just as the live files are.

Right now each level's target builds FileName from LogFolderPath, the date, the time and level.Name, so live files differ by level. ArchiveFileName is built only from LogFolderPath and the yyyy-MM-dd date. Every level's target therefore archives into the same Archive/{date}.log path. With ArchiveAboveSize, daily ArchiveEvery and Rolling numbering, several targets roll into one shared archive name and numbering sequence. They can clobber each other's archives, or at least mix them so you can't tell which level an archive came from.

The smallest fix is to add level.Name to the archive name, the same way FileName already includes it. That keeps one Archive folder. I considered a subfolder per level, but it would change the folder layout for no real gain. Adding the time portion as well seems unnecessary, since rolling numbering already separates archives made on the same day. A test should set up two levels on the same day, force archiving, and check that each level ends up with its own distinct archive file.